When a box or a vertical line is added to a report section through the API, the section grows only to the element's top edge, not its bottom. The element then sticks out past the section. The section should grow to fit the whole element: a 3000-high box at y 100 should give a 3100-high section.

Both the box-adding method and the vertical-line method attach the element and then call OnElementAdded(this.owner, y). The y they pass is the element's top: boxY for the box and ypos for the line. Going by the name, OnElementAdded probably grows the owning section so it reaches the position it is given. Right now that position is the top edge, so any height or length below it is ignored and the element spills out of its section. The box already sets its bottom with setY2(boxY + boxHeight), and the line has its length. So the fix is to pass boxY + boxHeight and ypos + length.

I'd rather fix the two callers than have OnElementAdded work out the extent itself. Each caller already knows its bottom, and elements like text may not have a matching height field. A test should add a box of height 3000 at y 100 and check the section height is 3100. It should then add a line of length 3500 at y 200 and check 3700.